Deficiency queries misbehave in two ways. When a request omits DeficiencyID, the query ends up filtering on deficiency number 0 instead of applying no deficiency filter. When none of the caller's physicians pass the rights check, the query still runs with an empty physician group. Callers should get no deficiency filter when the key is absent, and an empty result when no permitted physician remains.

Right now deficiencyID comes from Convert.ToInt64(requestInfo["DeficiencyID"]). A missing key gives null, and Convert.ToInt64 turns that into 0, not -1. So the "deficiencyID != -1" guard adds a filter on deficiency number 0, and only an explicit -1 skips it. I'll treat a null value as -1 before converting, so a missing key means "no filter" and any value that is present converts as it does today. A test should send a request without the key and check that no deficiency-number condition is added, and send an explicit 0 and check that the filter on 0 still applies.

In the physician loop, physicians without full rights are skipped, and the early return only fires when physicians.Count is 1. With several physicians and none qualifying, physicianCompare stays empty and still gets added to joinWhereClause. What an empty group turns into in the WHERE text is left to JoinWhereClause, which I'd rather not depend on. I'll track whether any physician was added and return an empty DocumentDeficiencyList when none was. I use a local flag here, while the related methods elsewhere check IsEmpty on their clauses. Proxy callers always add every physician, so they are not affected. A test should use two physicians without rights, no proxy, and expect an empty list.